The player panel script still refers to the player spawner's and player controller's members by their old names: the two static player slots, the wonder meter value and the player form. Those members are being renamed across the project, in the event scripts and the game tests among others, so this panel no longer lines up with them and will stop building. Bring the panel in line with the new names. The HUD should keep behaving exactly as it does now: health bar, hit flash, wonder segments, the full-meter flash and sound, and the looping flash.

The panel reads several things from other classes. In its setup it compares its playerController with PlayerSpawner.player and PlayerSpawner.player2 to decide whether it becomes instance or instance2. The health update divides the bound player's health by PlayerSpawner.player.baseStats.maxHealth. SetWonderMeter, FlashWonder and the looping flash coroutine all read playerController.wonderMeter, and SetWonderMeter casts playerController.playerForm to a byte to skip forms 1 and 3. Every one of these uses an old name. The spawner slots are now Momoko and MomoMom, and the controller's fields are now wonder and form. The event scripts and the tests already use those names, so this file is one of the places still left over.

I will do a straight rename at each use site and change nothing else. I could add aliases on PlayerSpawner or PlayerController that forward the old names, which would leave this file alone. But that keeps two names for the same state, and the rest of the project has already moved over, so I prefer updating the callers. The logic stays exactly as it is. The segment math is still wonder / 100 times 8. The exact-100 check against wonderStorage still fires the flash and "wonder_meter_full" only on the first update that reaches 100. The coroutine still loops while the meter is at 100 or more. The form check still excludes forms 1 and 3. The health bar still divides by the first player's maxHealth for every panel. That is questionable for player two, but changing it is a separate matter that still needs its own look, so I am not touching it here.

The edge cases are the same as before. A panel bound to neither slot sets neither instance. If MomoMom is null, the else-if compares against null, as the old player2 check did. I still need to search the remaining scripts for any other references to player, player2, wonderMeter or playerForm, since anything missed will fail to build.

The existing token test is a good anchor. It expects player.wonder to be 10 after a pickup and the PlayerInfo WonderDisplay value to be 0.1. That pins both the renamed field and the panel's read of it. The coop test checks that MomoMom is spawned as player two, and that covers the slot this panel compares against for instance2.